In the time attendance edit form, the re-entrancy guard shared by the status checkbox handlers is named `_isClick`. That name suggests a mouse click, when it really marks that a handler is changing other status checkboxes. Rename it so its purpose is clear, with no change in behaviour.

The invalid, absent and day-off handlers all return early when `_isClick` is set or the form is not yet shown. Otherwise each sets the flag, enables or disables the split layout groups, clears the conflicting checkboxes and then resets the flag. The flag only exists to stop the handlers from re-entering one another when they set `Checked` on sibling checkboxes. Nothing about it is tied to a click, so the name misleads. I am renaming it to `_isChangingStatus` instead of adding a comment to each handler, because the name is read at every use. The guard logic stays exactly as it is.

The field declaration, the absent and day-off handlers and the comment that names the flag all have to change together, along with `chkInvalid_EditValueChanged` here. A leftover `_isClick` reference would fail to compile, which makes it easy to catch. In the same area I am renaming the contract lookup variable `workTime` to `latestContract`, since it holds a contract and not a time. A test should confirm that checking invalid or absent still clears holiday and leave once, with no recursion.